Pulling to refresh on the items list never ends: the spinner keeps going after the list has reloaded, so users cannot tell the reload is done. Once a refresh finishes, the indicator should stop and the list should show the reloaded items.

The view model rebuilds the list and raises OnPropertyChanged for DisplayItems. A comment notes this notification is what refreshes the view, because the list instance is replaced rather than changed. Nothing in that path sets IsRefreshing back to false. The list probably sets it to true when the user pulls, so it stays true and the spinner never stops. The simplest fix is to clear IsRefreshing right after the DisplayItems notification, at the end of the reload. Then it goes false only after the new list has been published, and every path that ends in that reload stops the spinner, not just one command handler. I still need to check that the refresh command ends up in that reload method.

For the test, I am extending the existing search test instead of writing a new one, because the interesting case is a refresh while a filter is active. I set the search text to "tHIRD", cast the list to IListViewController and call SendRefreshing. The test then checks that the list shows six titles, the full set, and that list.IsRefreshing is false afterwards.